The default prologue text for `TextController._textList` is three made-up sentences that read like real story lines, but nobody has confirmed them as the game's wording. Replace them with obviously marked placeholder lines so no one ships or quotes them as canonical text.

The defaults table maps "Class._field" keys to starting values, each with a note on which job relies on it. `TextController._textList` is seeded with three lines of invented prologue prose about a Medusa's castle for job 2. Those lines look finished, so a reader would take them for confirmed content. The real wording is not known, so any specific sentence is misleading. I'll use plainly labelled strings, "(prologue line 1)" through "(prologue line 3)", and rewrite the comment to say they are placeholders.

I won't use an empty list or a single string. The prologue in job 2 probably advances through the lines one at a time, so keeping exactly three non-empty entries keeps that sequence and its step count the same. I still need to check that nothing else compares against the old sentences. A test should check that the default list has three entries, each non-empty, and that job 2 still runs through all of them.